Several race and menu behaviours break or drift today. Resuming from the pause panel fails when no sound controller is present. Returning to the main menu wipes every saved preference, including cash, unlocked levels and sound settings, so progress from a completed race is lost. The road texture scrolls a fixed amount each frame, so its speed depends on frame rate. Progress should persist, resume should work without sound, and road scrolling should be time-based. The race tests should pin all three down.

Right now the test only checks that road's _MainTex offset changed after "wait 0.02". Tiling adds scrollSpeed every frame without Time.deltaTime, so that check passes whatever the frame rate. Once the offset is scaled by delta time, the test can assert the exact amount: the x offset should drop by 0.012 over that wait, to 4 decimal places. That also confirms the sign, since Tiling writes -offset. In the pause flow, BaseUI.wResume calls carSound_Status and inGameAmbient_Status before it checks soundController for null. I am guarding that. The test nulls GameController.Instance.soundController before "PausePanel wResume", then asserts Time.timeScale is 1 and that PausePanel is inactive. It restores the controller afterwards so the rest of the race still logs sound.

MainMenuUiController.Start calls PlayerPrefs.DeleteAll, which resets unlocked levels and cash each time the menu loads. I am removing that call and guarding PlayMainMenuMusic against a null controller. In the race test, I split the GameCompleted step so the sound controller is nulled before clicking Home on LevelCompleteUI(Clone). That exercises the guarded main-menu start. After a short wait, the test asserts the scene is MainMenu, the analytics "Main Menu Screen" event was logged, and GetUnlockLevels() returns 2, which shows the completed level survived the reload. Other tests that relied on the reset, such as the cash assertions in MainMenuTests, still need a look.